The stock-in print renderer is hard to read because nearly every value taken from the order JSON is wrapped in a needless cast to object before ToString, and several lookups carry extra parentheses. The other renderers in the project are being tidied the same way, and this one should match them so the print code reads consistently and is easier to review. The printed output must stay exactly the same: identical totals, rounding, item cells, seller, store, stock and provider text, and the same failures when a required key or template run is missing.

Today the renderer fills the item table and then the header and footer runs by reading values from the JObject and converting them with forms like ((object)data["createTime"]).ToString() and ((object)item[column]).ToString(). The named runs are fetched with the `as` result wrapped in parentheses, as in (doc.FindName("totalPrice") as Run). It is unclear why the object casts are there. They add no behaviour: ToString is virtual, so calling it through an object reference still dispatches to the JToken override, and the text produced is the same either way.

I plan to drop the object casts and the surrounding parentheses and leave every call otherwise untouched. A more ambitious cleanup is possible, such as a helper that reads a key and handles absence, but that would change behaviour. The comments state that every column must be present and that a missing value throws, and keeping that contract is the point. The total price keeps Decimal.Parse followed by Decimal.Round to 2 places with MidpointRounding.AwayFromZero, so 10.005 still gives "10.01". The provider block still fills providerName, providerPhone and providerAddr only on the branch where the provider exists.

The edge cases are the failure paths. If a key is absent, data["x"] yields null. With or without the cast, calling ToString on it throws NullReferenceException, so nothing changes there. The same holds when FindName finds no matching run and `as` yields null. The numeric-type check on item cells reads item[column] separately and is not touched, so a numeric string stays left-aligned and unrounded. The other renderers receive the same kind of paren and cast cleanup, and this file only needs to follow suit. No callers are affected.

A test should render a sample order and check that the text is unchanged. It should confirm that totalPrice rounds halves away from zero, that createTime, stockName, sellerName, storeName and stockInNo are copied verbatim, and that the provider runs are filled only when providerName exists. It should also confirm that a missing required key still throws.